The instrument-interface library carries leftover work that does nothing useful. The curve-drawing routines decode base64 image data and then build a throwaway string byte by byte, which is slow for large payloads. Integer values are turned into text and parsed back just to do arithmetic. There are also locals that are never read and casts that are not needed. I want these paths cleaned up so they do less work and read clearly. The bytes sent to the instrument and the curves drawn must stay exactly as they are today.

The three curve renderers all start the same way. They strip newlines and carriage returns from the base64 text, allocate a byte array sized to the string length, and then replace it with the result of Convert.FromBase64String. The first allocation is discarded at once. After that they loop over every decoded byte and append its decimal text to ImgString with +=. That is quadratic string building. As far as I can tell, nothing reads ImgString afterward; the next step fills the int array Img straight from ImgByte. I still need to check the rest of each method before deleting it. If it is unused, the decode becomes a single assignment and the loop goes away.

The drawing loops do a text round trip on values that are already ints. One renderer uses int.Parse(Img[i].ToString()) / 41, and the other two use float.Parse(Img[i].ToString()) / 2.55f. Using Img[i] directly gives the same numbers. Integer division by 41 stays integer division. Dividing an int by 2.55f promotes it to float, which is exactly what float.Parse produced from the integer text. Culture formatting of integers goes through the same culture on both sides, so dropping the round trip should not change any coordinate.

The file-loading path computes dataStreamLength as int.Parse(fileStream.Length.ToString()). A direct (int) cast is the obvious replacement, but there is one edge to be honest about. For a file longer than int.MaxValue bytes, the parse throws OverflowException. An unchecked cast wraps to a wrong value instead, and the byte array allocation would then fail or misbehave. Files in this path are probably small images or data dumps, so this should not matter in practice. I note it rather than add a guard, because the old behavior for such files was a failure anyway.

The remaining pieces are smaller. In the send routine, a StringBuilder sb is built from sendBuffer and never used; the loop indexes sendBuffer directly and passes each character to InceptChar. In the image-save helper, long j = ms.Capacity is read and ignored. In the UNICODE branch, cLineFeedVT, cLineFeedFS and cLineFeedCR are assigned with (char) casts. Dropping those casts only compiles if VT, FS and CR are already declared as char. I need to confirm their declarations. If any of them is an int or byte constant, the cast has to stay for that one. The compiler will catch this immediately, so it is not a hidden risk.

I am deliberately not reworking anything else here. Each renderer creates a new Pen per segment. The image-save helper builds a byte array and throws it away, and its stream is not wrapped in using. Those are real concerns, but changing them touches resource lifetimes or behavior. That belongs in a separate change. This pass only removes work whose result is never observed and replaces text round trips with equivalent direct expressions. That keeps it reviewable as behavior-neutral.

To pin this down, a test should feed a fixed base64 payload through each of the three renderers and compare the resulting bitmap pixel for pixel against output captured before the edit. Covering the /41 integer path and both 2.55f float paths in this way proves the coordinates did not shift. For the send path, I would capture the sequence of characters passed to InceptChar for a known message and assert it is identical. A file-read test with a small known file should confirm dataStreamLength matches the file size.